The main form's code is full of bare numbers and literals whose meaning you have to guess: language and communication choices as 0 and 1, reader command IDs like 1793, 2049, 8320, 12418, 12417, 28812 and 16, return codes 1 and 13, the 0xffff reader address, the converter "not waiting" mark, and the settings-file name. This makes the command dispatch and the settings handling hard to read and easy to get wrong. I'd like the form to use meaningful names for these values throughout, without changing any behaviour of the program.

Today the form compares and assigns raw numbers everywhere. `LoadLanguage` switches on 1 for English and on 0 (with default) for Chinese. `LoadCommunication` does the same with 1 for network and 0 for serial. The settings defaults from `iniFile.GetInt32` are literal 0s. The status bar, the active/passive button text, the disconnect message and the converter waiting prompt all test `intLanguage == 1`. The receive dispatcher switches on bare command IDs and checks `rtn == 1` or `rtn == 13`. `intReadAddress` starts at 0xffff, `ConverterIsGetMark` is reset to 0 in three places, and the ini path is hard-coded as "\\UserSet.ini". None of this is broken. It is only opaque, and a reader has to hold a mental table of what each number means.

I want to put names on every one of these: language, communication mode, the public reader address, the converter "nothing pending" mark, the card-identify, info, parameter, address and converter command IDs, and the settings path. For return codes I will use the reader library's own names for success and auto-read, through `Passive`, rather than inventing local copies. That keeps the meaning tied to the code that produces those values. No other code file changes, so these names probably already exist in the project. I still need to check that each is declared, that it is a compile-time constant (the `case` labels require that), and that `PATH` is usable from a field initializer.

Doing it this way, and not wrapping language and mode in enums, keeps the fields as `int`. They still go straight into and out of `iniFile.GetInt32`, and the stored file format stays the same. An enum would force casts at the ini boundary and in the `switch` statements for no behavioural gain. I also want a small cleanup in the reader-info branch: it builds a fresh `Conveter` just to call `HexStringToByteArray`. The form already holds `cvtConveter` for that purpose, so I will use it.

The main risk is a constant whose value drifts from the literal it replaces. `ADDR_PUB` must be 0xffff, and `CARD_IDEN_6B` and `CARD_IDEN_6C` must be 1793 and 2049. `INFO_GET`, `PARA_GET`, `PARA_SET` and `ADDR_SET` must be 8320, 12418, 12417 and 28812. `CNVT_RTN` must be 16, `Passive.SUCCEED` and `Passive.AUTOREAD` must be 1 and 13, `LNG_CH`, `LNG_EN`, `COMM_SERIAL` and `COMM_NETWORK` must be 0 and 1, `ConverterNON` must be 0, and `PATH` must be "\\UserSet.ini" including the leading backslash. If `PATH` lacked the separator, the settings file would silently move. I will verify each before touching the call sites.

Some behaviour must stay exactly as it is. The `default` branches still fall into Chinese and serial, so a corrupt saved value is still normalised and written back as the first option. The converter set-reply check `rtn == 0` is a different protocol from the reader's return codes, so I will leave that literal alone rather than map it to a reader constant. The menu handlers keep passing the same two values into `LoadLanguage` and `LoadCommunication`.

A test should pin the constants to their old numeric values, since that is the whole contract of the change. It should also run the dispatcher with each command ID and with the return codes 1 and 13 to confirm the same branches fire. Finally, it should check that a fresh start with no ini file yields Chinese, serial, address 0xffff, and a settings path ending in UserSet.ini.